The red-invoice test class carries its own copies of the helpers that InvoiceTests already has. Czlx is a verbatim duplicate. WithRows is a shim that finds InvoiceTests' private WithRows by name through reflection and invokes it. If that method is renamed or its signature changes, the test only fails at runtime, and the two copies of Czlx can drift apart. I want the red-invoice tests to use InvoiceTests' helpers directly, so there is one implementation and the compiler checks every call.

In this test class, Czlx parses a request with JObject.Parse and returns its "czlx" field, which is exactly what the helper in InvoiceTests does. The local WithRows<T> calls typeof(InvoiceTests).GetMethod("WithRows", NonPublic | Static), makes it generic over T and invokes it with the rows and the work delegate. It exists only because InvoiceTests declares both helpers private. The reflection hop hides a string-keyed dependency: renaming the method or changing its parameters would still compile, and the red-invoice form test would break with a reflection error. It also wraps any exception from the work in a TargetInvocationException, which makes failures harder to read.

The simplest fix is to make Czlx and WithRows internal in InvoiceTests. Both classes are in the Kingdee.K3.Tests namespace and probably in the same test assembly, so internal visibility is enough, and public is not needed. Then I delete the local copies and call InvoiceTests.WithRows and InvoiceTests.Czlx with qualified names. Moving the helpers into a new shared utility class would also work, but it would add a file for two small methods that already have a clear home. Nothing else in this class changes, including the Tag helper it still uses.

The same approach fits the invoice models. There, a private InList is duplicated in a second class, so DataOperator.InList becomes internal and the copy is replaced with calls to it. No behaviour changes anywhere. The existing red-invoice form test is the check: it should still see the request sequence "1", "13", "5" and the fpdm/fphm lookup. Any other test file that uses either helper may need the same call-site change.